Resetting a user model from a stock model in this window leaves the user model in a bad state. The reset copy can end up carrying the stock model's signature, and anything still holding the original user model loses track of it. After a reset, the user model should keep its name and get a signature distinct from the stock model's. The same model object should stay the one being edited, so the user options and other references stay valid.

Today the reset clones the selected stock model through SIResourceManager.CloneModel and gives the copy the user model's name. It then calls ReplaceModel(Model, cloneResetModel) and swaps the window's Model field to the clone. Two things probably go wrong. The clone likely keeps the stock model's signature, so a user model and a stock model end up sharing one. And because the field is reassigned to a fresh object, anything else holding the old Model instance now points at a model that is no longer in the collection.

I want the stored user model object to survive the reset. I give the clone its own signature with RenewSignature and drop the reassignment of Model. ReplaceModel then has to copy the clone's values and records into the existing model rather than swap instances, and that change lives in the resource manager. I still need to check it. UserOptions.Model_signature then reads from Model itself. The one-line fix of only renewing the signature would leave the instance swap and its stale references, so I avoid it. A test should pin down three things after a reset: Model is the same instance as before, its signature differs from the stock model's, and the user options hold that signature.